When a user saves a grid layout on the split-order import screen, the form keeps a locally built configuration object that holds only the layout string. Whatever else the page-configuration service stores or assigns when it saves is thrown away, so the form's cached copy no longer matches what was saved. The cached configuration for each of the five grids should be the one the service reports back after saving. The same problem exists on the other screens that save layouts, and all of them should behave the same way.

Right now the layout button handler does the same thing for each of its five grids: gridView, gridViewItem, gridViewItemDetail, gridViewMetal and gridViewSourceFiles. It reads the layout string, awaits SavePageConfigAsync with the matching "SplitOrder.Basic.ImportOrders…" route key, and then assigns a new PageConfigurationDto with only Config set to the right cached field. After a save, the cached DTO has the layout text and nothing else. Any identifier or other value the service attaches to the stored record is missing from memory, so later code that reads that field sees an incomplete object. The route keys themselves are fine. The comment says they must match InitBindLoadAsync, and I am not touching them.

The fix is to use the service's result. I plan to assign the awaited return value of SavePageConfigAsync straight to each cached field, _pageConfigurationDto, _pageItemConfigurationDto, _pageItemDetailConfigurationDto, _pageMetalConfigurationDto and _pageSourceFilesConfigurationDto, and to call GetLayoutString inline in the Config property. That removes the temporary layout variables and the hand-built DTOs. I could keep building the DTO locally and copy over more fields, but that duplicates the server's idea of the record and can drift again. Taking the returned object keeps one source of truth. It depends on SavePageConfigAsync returning the saved configuration DTO. That needs to be confirmed on the service interface and client proxy, and the signature may need to change alongside this.

Behaviour around failure stays the same. The assignment happens only after the await completes, so if a save throws, that grid's cached DTO keeps its old value, just as before, and the later grids are not saved. The saves still run one after another in the same order, and the success toast still shows only after all five finish. I have not confirmed whether the service can return null. If it can, the cache would end up null where before it at least held the layout string, so I need to check that contract. The same pattern appears on the orders screen, ImportXmls, Customers, OrderAssignView, Materials, AuditOrders and SalesOrderQuotes, and probably on other pages too, so I will apply the same change to all of them rather than leave this screen as the odd one out.

A test should stub the page-configuration service to return a DTO that carries more than Config. It should then invoke the layout save and check that each of the five cached fields is the exact object returned for its own route key. It should also check that each call received the matching grid's layout string and route key, so the five grids cannot be crossed.